The context-menu visibility check refers to flag names that other menus across the project spell differently: GleiseAufgleisen, ForcedRoute, Zugstrasse, Track and more, all for the same start/end-point pairs. Every menu should test the same shared flag names, so that this gating reads the same everywhere and stays maintainable.

Right now isContextSelectable is true in three cases. The first is when the GleiseAufgleisen bit is set and GleiseAufgleisenSelectable is clear. The second is when ForcedRoute is set and ForcedRouteSelectable is clear. The third is when the type equals None. Sibling menus write the same three-way test with their own names, such as Zugstrasse/ZugstrasseZiel, Track/TrackNode and LineLeft/LineLeftAlt. Since the logic is identical, I am aligning on one vocabulary: CompleteRailwayStartpoint/CompleteRailwayEndpoint for the first pair and ArrangeRailwayStartpoint/ArrangeRailwayEndpoint for the second. The None comparison stays, and so does the shape of the expression.

I considered pulling this into a shared helper, since the pattern is copied in many places. For now I only rename, to keep behaviour easy to check. The same calls stay repeated, including re-reading GetCurrentContextMenuType for every test. I still need to confirm that ContextMenuTypes defines the four new members with bit values that preserve the intended pairing. Any old names still used elsewhere must go too. A test should pin down these cases: startpoint alone allows the commands, startpoint plus endpoint hides them, and None allows them.